Sorting the Mode column in the speaker channels grid fails because the column sorts on a field named "Mode". The query only returns the mode as VoiceServiceMode. Clicking the column header should sort the channels by their mode instead of breaking.

The Mode column currently has UniqueName "Mode" and SortExpression "Mode". The comment next to it already says the query returns the mode as VoiceServiceMode, not Mode, so the grid asks for a sort field that the data source does not have. That mismatch is the probable cause of the failure. One way out is to alias the column in the query so a "Mode" field exists. The smaller fix is to point SortExpression at "VoiceServiceMode", the name the query already returns, and update the comment to match.

I keep UniqueName as "Mode" because other code probably finds the column by that name, though that still needs a look. The data field the column displays also needs a check to confirm it reads VoiceServiceMode. A test should click the Mode header and confirm rows come back sorted by VoiceServiceMode in both directions, without an error.